Three methods in our profile repository report failures wrongly. When the credential stored procedure returns no rows, the method almost always answers false, whatever the procedure actually did. LookupData hides database errors and hands back an empty or partial list, so callers cannot tell an error from an empty table. GetLookupJson leaves its extracted temp folder behind whenever the ZIP holds missing or invalid JSON, so the temp folders pile up. Each method should report what really happened and clean up after itself, so callers can rely on the results.

The credential method opens a SqlDataReader on the procedure and loops over its rows. If a row comes back, the loop handles the result. If none come back, control falls through to a try block that calls SqlCmd.ExecuteNonQuery on the same command while the reader is still open on the connection. That call normally throws because a reader is still attached, so the method returns false. It returns false because of how the code is written, not because the procedure failed. If the call ever did succeed, it would run the procedure a second time. I want the no-row path to finish the existing call instead. Calling dr.Close drains the reader, and an error the procedure raised after its result set surfaces there. So Close either completes cleanly and the method returns true, or it throws and the existing catch returns false. I prefer this to wrapping the reader in its own using, because that would dispose it silently and lose the error that should decide the answer. The comment above ExecuteReader needs updating too, since the reader is no longer left open until the connection closes on this path.

LookupData catches every exception, writes it to the console and then returns lookupList, which can be empty or half-filled. I keep the console line and add a bare throw so the original stack survives. This changes the contract: callers that relied on always getting a list now have to handle the exception. Those callers still need a look, probably in the controllers, so that a failure turns into a proper error response instead of an unhandled one. The summary comment should say the method now throws.

GetLookupJson declares tempFolder inside the try, so the catch cannot reach it. Directory.Delete only runs on the success path, which means a missing JSON file or a deserialization failure leaves the extracted files in the temp directory. I move the GUID-named path above the try so the catch can delete it. The catch still returns the same "Error processing ZIP: " string. The FileNotFoundException for a missing ZIP is thrown before CreateDirectory, so the catch has to check Directory.Exists before deleting. Building the path only uses Path.Combine, Path.GetTempPath and Guid.NewGuid, so moving it outside the try does not really widen what can escape. I leave the per-call GUID folder as it is, because it keeps concurrent extractions apart.

Other code moving alongside this is mostly about path checks in the controllers and has little to do with this file. One exception: the review interface's delete methods now take a UserId, so if this repository implements them, those methods probably need to follow. That still needs checking.

Tests should cover four cases. First, the credential method returns true when the procedure completes with no rows. Second, it returns false when the procedure raises an error after returning nothing, and it must not execute the procedure twice. Third, LookupData with an unreachable connection or a bad table name throws instead of returning an empty list. Fourth, a ZIP with invalid or missing JSON leaves no new JsonExtract_ folder in the temp directory afterwards; a before-and-after listing of that directory is enough to check this.